Converting a transcription to SWML goes wrong on ordinary input. Blank lines and trailing blanks at the end of a line give extra, empty signs. After an alias replacement, a chained gloss such as 父|母|父 loses part of the rest of the line. Both should convert cleanly.

Today getToken reads a new input line only when line is exactly "". If a line ends in blanks, or a blank line is read, what is left is only spaces or tabs. The tokenizer then still runs on that rest and yields an empty sign. I want getToken to loop while the buffer, trimmed of space, full-width space, tab and newline, is empty. At end of input it sets retval and clears line, so no stale blanks linger. The parallel getToken in the SWGen namespace needs the same loop.

The alias branch cuts Token.line at _str.Length. That assumes the token text is exactly as long as what was consumed. A chain like 父|母|父 probably ends up in _str with spacing, as "父 | 母 | 父", so the cut drifts. Cutting at i, which is probably the scan position in the buffer, keeps the rest of the line intact. The other tokenizer's p gets the same treatment.

A test should convert "父 母 \r\n\r\n父|母|父\r\n" and expect exactly three glosses: 父, 母, and 父 | 母 | 父.